In the conversions that turn a GPS time stamp into a TimeSpan and into a UTC DateTime, the fractional-second variable is named as if it held nanoseconds. It actually holds milliseconds, which misleads readers and invites unit bugs. Rename it so the name matches the unit.

Both conversion methods split Seconds into a whole-second part, sec, and a fraction that is multiplied by 1000 and cast to int. The result then goes into the milliseconds parameter of the TimeSpan constructor (days, hours, minutes, seconds, milliseconds) and of the DateTime constructor. The value is milliseconds, as the comment about 12.3456 giving 345 ms says, but the local is called nanos. Someone reading it could "fix" the multiplier to 1e9 or feed it into a tick-based API and break the result. So the mismatch is in the name only, and the computed values are already right.

I rename the local to millis in both places and leave the arithmetic, the truncation and the DateTimeKind.Utc marking untouched. I choose not to pull this into a shared helper, because that goes beyond making the name honest. Behaviour does not change. A test that pins 12.3456 seconds to 12 s and 345 ms in both the TimeSpan and DateTime results would still be worth having, to lock down the unit.